When a chunk upload is retried from the same offset, the file manager appends the data again instead of overwriting what the earlier attempt wrote, so the stored file grows and is corrupted. Resending a chunk at its offset should produce the same result as sending it once.

Today the upload path opens a write stream, seeks to the end, writes file.Data and reports the new length as the offset. It never uses the offset the client sends. A client that loses the response and resends the chunk at offset 3 gets the bytes appended a second time, and the file ends up longer than intended. The fix is to truncate the stream to the offset the client gives with SetLength before writing. A repeated or half-written chunk then overwrites the earlier attempt instead of piling up. I also want the writer and stream closed in a finally block, so a failed write does not leave the file locked for the retry.

In the test, after the normal 3-then-5 sequence, I reset fi.Offset to 3, resend { 4, 5 }, and expect the returned offset to be 5 again, not 7. The existing download assertion for bytes 3, 4, 5 then confirms the content did not change. While I'm in that test class I also want to pin down that XmlFiles.GetNodeList returns null for a missing node.